The privacy-policy test builds its own privacy, black and declinePanel objects, wired differently from how the game's start program sets up that scene. The two can drift apart. Tests should use the same scene setup as the start program and begin each test from a clean, empty level so no objects carry over.

Today the JobTests constructor only clears PlayerPrefs and resets Time.timeScale. The privacy test creates a PrivacyPolicy on a bare GameObject and assigns black and declinePanel by hand. Here black stays active while declinePanel starts inactive. The start program now builds that scene through a shared static helper, where black starts inactive and each object gets a Collider. That is a second copy of the wiring the test could disagree with. Since everything goes through GameObject.Find, leftover objects from an earlier test could also be found by name in a later one. So the constructor should load a null level and step one zero-length frame, because the last scene's objects only go at the end of a frame.

I'll import the helper statically and call Privacy(). It loads the "Privacy" level and makes the objects. I'll fetch the component with Get<PrivacyPolicy>("privacy") and check the panel with On("declinePanel"). Both look up by name, so I'm not relying on stale references. The timing stays as it is: the notice is shown after Decline, still shown 3.8 s later, and gone after another 0.3 s. Accept sets accept to 1 and loads "Main".